The save-journal list-building loop declares copies of the loop index and the current entry that it barely needs, and the extra noise makes it hard to read. Simplify it so that it reads plainly and builds exactly the same rows, as part of a wider readability cleanup.

Right now the loop that fills saveList copies the index into a local called row and the current entry into entry, then passes both to CreateJournalRow. Locals like these are usually there so a lambda captures a stable value. Here nothing in the loop body captures anything, so both are just noise. CreateJournalRow receives the same arguments whether it gets saveEntries[i] and i directly or the copies. The empty-list case, which calls CreateEmptyJournal, and the saveSelection logic after the loop do not change.

I'm not removing the loop in favour of something like a ForEach with an index. A plain for loop matches the lines around it and keeps the indices obvious. This belongs with the other cleanups in this pass, such as the clearer variable names and the named constants replacing magic numbers. There is no change in behaviour to test. A smoke check that the journal still lists every entry in order, with the right row index, is enough.